Registering a Lua handler a second time for the same event id leaks a slot in the Lua registry: the earlier reference is overwritten and never released. Re-registering should replace the handler cleanly, so that repeated registration, such as on reload, does not keep growing the registry.

The insert function reads the event id from argument 1 and pushes the function at slot 2. It stores the result of luaL_ref into LuaRgsEvent.m_luaHandlers[eventId]. If that id already has an entry, the old integer ref is simply overwritten. The old registry slot then stays pinned forever, and so does the closure it holds along with its upvalues. The fix is to check m_luaHandlers with TryGetValue first and call luaL_unref on the old ref in LUA_REGISTRYINDEX before taking the new reference. Taking the new ref first and unrefing afterwards would also work, but unref-then-ref keeps the slot reuse simple. The old ref is no longer reachable from anywhere else, so the order does not matter.

The first insert for an id has no old entry and behaves as before. A test should register twice for one id and check that the registry does not grow. It should also fire the event and check that only the second function runs. The removal path probably needs a look to confirm it also unrefs.